Field accessors in the HL7 segment classes set each field's position and owning segment through the opaque setters `gdc` and `gde`. These names are meaningless to anyone reading or maintaining the code. Each field should be wired up through the plainly named `Index` and `Segment` members instead, and the cryptic aliases should go away. Every field must keep the same position number and the same parent segment.

Each lazy field getter in this segment class creates the field object the first time it is read: the reference command number is an NM, the remote control command a CWE, the response-required flag an ID, and the requested completion time a TQ. The getter assigns `gdc` with the field's position (1 through 4) and `gde` with `this.Segment`, then caches the object in the backing field. In the shared base class, `gdc` is only a setter that forwards to `Index`, and `gde` only a setter that forwards to `Segment`. That class also has a long list of other alias setters that forward to the same two members, such as `HL7Index`, `idx`, `ParentSegment` and `Node`. The aliases add no behaviour, and `gdc` and `gde` are the least readable of them.

I'll assign `Index` and `Segment` directly and delete the `gdc` and `gde` setters from the base class. Renaming them would still leave a redundant indirection, and switching to one of the other aliases would keep the clutter. Because the setters are being removed, every segment file that uses them has to change in the same pass or the build breaks. That includes files written with object initializers and with the parenthesized assignment form. I still need to check whether the remaining aliases have users. A test should confirm that each accessor returns a field whose `Index` equals its position and whose `Segment` is the owning segment, and that repeated reads return the same cached instance.